When a customer redeems loyalty points on the new order payment screen, the amount tendered updates but the redemption details do not. The point value label and the total points amount should show the redeemed value, so the cashier can see what was applied.

In the branch where txtReedem holds a value, the code works out redeemAmount and falls back to "0.0" when it is Nothing. It then folds that amount into lblAmountTender together with txtPayAmount and txtCardPayment. But lblRedeemAmt and lblTotalPointsAmount are never touched there. The cashier sees a tender total that includes points without seeing how much of it came from points. I will set lblRedeemAmt from GOnePoint, which is probably the value of one point, though its exact meaning is unclear. I will set lblTotalPointsAmount to redeemAmount, formatted with the same FormatNumber arguments used for the tender label.

I am placing this right after the Nothing fallback so the label always has a number to format. The ElseIf branch for an empty or zero txtReedem resets only lblAmountTender. I still need to check whether the points labels should be cleared there too, so stale values do not linger. A test should redeem points and check that lblTotalPointsAmount matches the points portion of lblAmountTender to two decimals.